When the plugin runnable set is recomputed, plugins that are dropped at the very first step (for example, ones disabled in the configuration) are still counted as providers of their services. A plugin that needs one of those services can then stay runnable even though nothing will actually supply it. Recomputation can also carry stale editor data from the previous pass, and it can fail on a service that is disabled in the configuration. The runnable set should contain only plugins whose dependencies can really be met.

Right now the reset at the top of the computation clears `_oldVersions`, `_existing` and `_existingServices`, but not `_existingEditors`. Editor information from an earlier computation therefore leaks into the next one. After step 0 builds `_runnable` and `_runnableServices`, the main iteration starts with `nextFromNotRunnable` at 0. It only propagates removals for plugins it later finds missing a provider. A plugin that is in `_existing` but was never put in `_runnable` never goes through `HandleNotRunnablePlugin`. So nothing walks up from it to the plugins that depend on its services.

My fix is to clear `_existingEditors` with the other maps. Right after step 0, I call `HandleNotRunnablePlugin` for every plugin in `_existing` that is not in `_runnable`. I also start `nextFromNotRunnable` at `_notRunnable.Count`, because those plugins have already been handled; rescanning them from index 0 would probably repeat the work. I prefer this to special-casing step 0 inside the loop, since it reuses the same removal path as any other not-runnable plugin. One edge case matters: a plugin eliminated at step 0 may list a service that is itself disabled in the configuration, so that service never entered `_runnableServices`. Indexing the map directly would then throw. I switch to `TryGetValue` and skip such services.

A test should pin down that a plugin needing a service whose only provider is excluded at step 0 does not show up in `RunnablePlugins`. It should also check that recomputing does not fail.